Posting a receipt (order of entry) misbehaves in three ways. After posting, the code picks the result table with a count that has nothing to do with how many tables the stored procedures return. It can read the wrong table, or fail when table 0 has zero rows or more rows than there are tables. The e-mail notice is meant to be skipped for any "renvevel" database, but "FH_Renvevel" still gets it. The lookup of receipts by incidence also returns the warehouse description without the column name callers expect. Posting should read the right result, and notices and lookups should behave as intended.

The message-sending step after a receipt is posted runs several procedures: sp_FHL_ObtieneMensajeAEnviar, then sp_FHL_Wst_02R_EnviaXML or sp_FHL_GeneraWst_43R. Each time it reads Transaccion, Error or ID_XML_Saliente from lds_Ordenentrada.Tables[lds_Ordenentrada.Tables[0].Rows.Count - 1]. That takes the row count of the first table and uses it as a table index. With exactly one row in table 0 it happens to read table 0. With zero rows the index is -1, which throws. With more rows it reads a later table, or runs past the end of the collection. The comment above that block already describes this behaviour. So whether a Wst_02R is detected, whether Error 1001 counts as success, and which idXmlS gets stored all depend on how many rows the first result set has.

The intent is clearly "the last result set". The Wst_02R call ends with a single SELECT of Error, ErrorDesc, XML and idXmlSaliente, and that last SELECT is what the code wants to read. I will index with Tables.Count - 1 in every place that uses the old expression: the Transaccion check, the three Error reads for 02R and 43R, and both reads of ID_XML_Saliente. I could hard-code Tables[0] for the single-SELECT case. But procedures that return several sets, like the 43R call with @DevuelveSet = 1, probably put their status in the final set, so the last table is the safer general rule. The comment that explains the old row-count indexing no longer describes the code after this fix. It needs a look and probably a rewording.

Edge cases remain. If a procedure returns no tables at all, Tables.Count - 1 is -1 and still throws. If the last table is empty, Rows[0] throws. I am not adding guards for those here. Whatever exception handling surrounds this method still needs checking to know what the caller sees in those cases. The empty ID_XML_Saliente path is unchanged: idXmlS stays 0.

In Afecta_Entrada the notice is suppressed with BasedeDatos.Contains("renvevel"). That check is case sensitive, so a database named FH_Renvevel does not match and gets EnviaNotificacionEntradaAfectada even though it sends its own notice. Lower-casing BasedeDatos before the Contains check makes any casing match. I considered an ordinal-ignore-case comparison, but ToLower is plain and enough for an ASCII name. The comment there currently states the case-sensitive behaviour as though it were intended, so it changes along with the check.

In ConsultaOrdenesEntradaxIncidencia, alm_descripcion comes back under its raw column name. The query already aliases Pro_Nombre as Procedimiento, so aliasing alm_descripcion as Almacen fits the same style. Callers or grids probably bind to "Almacen"; that is worth confirming. Any consumer that reads "alm_descripcion" from this particular method would break, so those call sites need checking too.

A sibling class, clsFHL_Prc_OrdenSalida, gets similar fixes in the same effort: DateTime.MinValue comparisons, and a return flag taken from the Error column. There is also a new integration test suite for the process classes that saves a receipt with two lines and posts it. A test here should post a receipt and check that the outcome follows the Error of the final result set, including the 1001 case treated as success. It should check that a database whose name contains "renvevel" in any casing gets no notice. And it should check that ConsultaOrdenesEntradaxIncidencia exposes an Almacen column.